The XSL test built for a rule block can be malformed. An unknown or missing `opt` leaves a dangling " and " or an empty condition, and a block with no child nodes gives an empty test. The generated stylesheet should always be valid. Bad conditions should make the block fail, and an empty block should pass.

Inside the `xsl:if` test string, each child node of the rule block adds one condition, taken from its first `opt` attribute only, because of the break. Conditions are joined with " and " whenever the child is not the last. If a child has no `opt`, or an `opt` that no branch handles, nothing is appended for that child, but the joiner still is. The result is text like "a and  and b" or a trailing " and ". If the block has no children, the test attribute is empty. Either way the stylesheet is broken.

I will record `xslStyle.Length` before scanning the attributes. If the length is unchanged afterwards, I append false(), so an unrecognised condition fails the block instead of quietly being dropped. I prefer this to skipping the joiner, because skipping would let an invalid rule pass. For a childless block I append true(), since a conjunction over no conditions holds. The stale comment needs updating. Tests should cover an unknown opt, a missing opt in the middle and in the last position, and zero children. Each should check that the XSL compiles and evaluates as expected.